The test harness's reflection helper for invoking private methods has an extra mode: pass a Type and it calls a static method instead. No test needs that, and it makes the helper harder to read. It also means a Type can never be the target of an ordinary instance call. The helper should handle only instance members, and form event calls should go through the harness's usual shorthand.

Right now the shared `Any` binding flags include `BindingFlags.Static`. The static `Call` checks whether `target` is a `Type`. If it is, it looks the method up on that type and invokes it with a null instance; if not, it uses `target.GetType()` and invokes on `target`. That branch exists only for static calls. It also has a side effect: a `Type` object passed as an ordinary target would be treated as a static call rather than an instance call. I'll drop `Static` from `Any` and reduce `Call` to `target.GetType().GetMethod(name, Any).Invoke(target, args)`. I'll keep the `TargetInvocationException` unwrapping so tests still see the real exception.

`Any` is probably used by other lookups in the file, such as the field getter behind `Get<ListBox>`. I need to check that none of them reach static members before narrowing the flags. The double-click helper passes `Form` explicitly today. It can use the harness's instance `Call(name, args)` form instead, which I expect already targets `Form`; I'll confirm that before switching. Existing tests that open files by double-click should still pass unchanged.